When buffering starts again shortly after it stopped in the video playback UI, the big buffering spinner sometimes disappears even though playback is still buffering. The hide animation from the previous stop can finish after the spinner has been shown again and switch the image off. The spinner should stay visible for as long as the player is actually buffering.

When buffering begins, the code clears the big and mini buffering image colours and starts a LeanTween value tween through LerpBigBuffering from 0 to 1 over 0.25 seconds. When buffering ends, it runs the reverse tween from 1 to 0 and attaches LerpedOutBigImage to its completion, so the image is only deactivated once the fade ends. Nothing keeps a handle on that fade-out. If buffering resumes within the 0.25 seconds, the fade-out keeps running next to the new fade-in. Its completion callback then fires and hides the image that was just brought back. The two tweens also fight over the same value while they overlap.

I'll store the fade-out's id in a private bufferingTweenID field. In the buffering-start branch, I'll cancel that tween with LeanTween.cancel if LeanTween.isTweening reports it is still active, so its callback never runs. Cancelling every tween on gameObject is the other option, but it is too broad, because other tweens such as the pause tween could be on the same object. The fade-in keeps starting from 0 as it does now. A test should stop buffering and restart it before 0.25 seconds pass, then check that the big buffering image is still active and fully faded in after all tweens finish.